The property-grid code doesn't compile. One directive imports the `Localize` class as if it were a namespace, and others import namespaces that are unused or no longer resolve. The project needs to build again, with localized strings and the rest of the grid working as before.

This file opens with `using calravia.TiPABX.LogicalParameter.Internationalization.Localize;`. `Localize` is a class that exposes members such as `RM`, not a namespace, and a plain using directive cannot name a type. I could qualify every unqualified use of `Localize` members in the file, but turning the directive into `using static` keeps the call sites unchanged. The same fix goes into the converter and validator files that share the problem. `calravia.GUI.CommonComponents` and `calravia.ETSInternational.MainUtilityClasses` are probably unused here, so I'll drop them rather than look for replacements. I'll confirm nothing in the file still needs them.

The risk is that `using static` brings `Localize`'s members into scope, where they can clash with or shadow existing names. In the validators, where the bare name `Validator` resolves to the enclosing `calravia.TiPABX.LogicalParameter.Gui.PropGrid.Validator` namespace, I fully qualify `CalraVia.Core.Validation.Validator.CheckIfNumeric`. Where code still says `Localize.RM`, I write `Internationalization.Localize.RM` so the reference is unambiguous. The test is that the solution compiles and the grid still shows the same localized text.